The nested closure classes that support payroll execution are very hard to read. The predicate that picks out earlier irregular-net cumulation records is called `cie`. The fields that hold the shared run state and the captured execution instance carry opaque names like `cif`, `cig`, `cik` and `cju`, and each class uses different ones. Anyone tracing how a wage-type lookup or an attendance or absence entry reaches the payroll execution must first decode these names. I want descriptive, consistent names so the code can be reviewed and maintained, with payroll behaviour unchanged.

The predicate `cie` takes a `PHRPYTR0301CUM` row. It returns true when the row's `PayPeriodMonth` compares less than or equal to `monthBeforeAwalPeriodPay` and its `WageType` equals `cgk.cfw.irregNetWTCode`. Its summary already explains that the string comparison is chronological only for fixed-width, year-first months. The name says none of this, so I will call the method `IsEarlierIrregularNetCumulation`. The body stays exactly as it is, including the `<= 0` bound and the wage-type equality, so the rename changes nothing about which rows match.

The closure classes repeat one pattern. Each holds a reference of type `ag`, the closure that captures the PayrollExecution instance, and each also holds a reference of type `ai`. Because every class names these fields differently, a reader cannot tell that `cjj`, `cjm` and `cju` all mean the same thing. I will name every `ag` field `executionScope`, in `aj`, `ak`, `al`, `at`, `au`, `av`, `aw` and `ax`. I will name the `ai` field `runScope` in `aj`, `ak`, `au` and `aw`. In `al`, `at`, `av` and `ax` I will leave the `ai` fields (`cin`, `cjd`, `cjl`, `cjt`) as they are for now. I will also leave the parent links `cii`, `cjh` and `cjp`, so this step stays small. Using one name per role is better than a unique descriptive name per class, because the whole point is to show that these fields share a role.

A rename only holds if every reference follows it. The code that fills these fields and the lambdas that read them through `cfw` still need a look, and so does anything that calls `cie`. Since these are private nested classes, the compiler will flag any reference I miss. Reflection over the field names would not be flagged, so that is worth checking too. The comment on `ag` says the lambdas of `ai..ax` reach the instance through `cfw`. That range is now loose, so the comment needs to point at the file that holds these closures.

For tests, the build succeeding is the main check. A focused test should also fix the predicate's behaviour. A row in "2023-09" against a boundary of "2023-10" with the irregular-net wage type should match. A row at the boundary month itself should match, since the bound is inclusive. A later month, or a different wage type, should not match.